The custom field setup screen has several faults. In its grid, the digit-only restriction sits on the Description column, so Sort Order accepts letters and Description rejects them. Deleting a field leaves its list values behind in the list-values table. A role should also be able to get Edit permission on this screen, and a user under such a role should be able to save list values. I want all of this fixed and covered by the setup tests, so that sort orders stay numeric, no orphan values are left, and delegated users can maintain fields.

MT_OPT builds its grid headers in the order Field ID, Field Name, Type, Parent Type, Description, Sort Order, and so on. It sets IsNumberIntegerIndex to {4}, and index 4 is Description, not Sort Order. So the integer-only key filter is off by one column. A user can type letters into the sort order and cannot type a plain word into the description. The fix in MT_OPT is to point the index at 5. In the tests, I want to prove both sides at once. For each of the two columns, I'll put the current cell on the first row, begin an edit, raise OnKeyPress on the editing control with an "x", cancel the edit, and collect KeyPressEventArgs.Handled. Expecting {True, False} checks that Sort Order swallows the letter and Description lets it through. That is stronger than checking only the Sort Order column. I'll do this inside the existing list-values test, after the values are saved and before the description edit, so it uses a grid that already has rows.

Deleting a field in MT_OPT currently removes the row from dorvolio_mt_of only. The values in dorvolio_mt_of_list for that int_id remain as orphans. MT_OPT also needs a matching DeleteTable on dorvolio_mt_of_list keyed by the same pk. I'll call it next to the existing delete and before the log entry and success message. To test it, the export/import/delete test has to seed list data. I'll make both Colour and Size LIST fields and give each a value, Red for 1 and Small for 2. Then, after Size is deleted, only "1 Red" should remain. Seeding values for both fields matters. It shows that the delete is scoped by int_id and doesn't simply clear the table. Changing Size from TEXT to LIST probably doesn't affect the export/import round trip, but I'll still run that part of the test to check the existing assertions still hold.

For permissions, the role editor test currently grants Edit on MT_UOM only. I'll assert that the MT_OPT Edit cell is not read-only and then tick it. This is probably the piece that breaks today if the form isn't registered as editable. The stored-permission assertion then has to expect two rows. Since the row order isn't guaranteed, I'll add ORDER BY var_modid to that query so "2 MT_OPT 0 1 0" sorts before "2 MT_UOM 0 1 0". The copied role, Clerk 2, should inherit the grant, so that expectation gains "MT_OPT 0 1" ahead of MT_POS.

While the admin user still runs under role 2, I want to exercise the list-values dialog end to end. I'll clear dorvolio_mt_of_list, open MT_OPT_VAL for field 1, add a "Red" row, and press B_SAVE. The expected message is "The list values: '1' is saved successfully." The MT_LINES base class checks MyPermission against FormName before saving. So this confirms that the MT_OPT Edit grant covers the values dialog and doesn't leave it blocked. The existing Finally block that resets int_roleid to 1 still guards this.

MT_LINES is also gaining a Required flag that rejects blank cells. The values row I add is non-blank, so the save should not be affected whether or not MT_OPT_VAL opts in. I still need to check which subclasses set that flag.

In the tests, the key points to pin down are which column gets the digit filter, that deleting a field also deletes its list values, that the MT_OPT Edit permission can be granted, stored, and copied to a new role, and that a user with only that grant can save list values.